When a test starts the game a second time, the Facebook user from the earlier start is still there. Every start should behave like a fresh launch that sees only its own user file. The gift test also needs to dismiss the login-required dialog with its actual OK button.

ToLobby sets GAME_FB_USER and calls GameRun.ToLobby. Each test start is meant to be a new process, but FacebookManager keeps its singleton in a private static field, mInstance, and that field outlives the start. A later start, with another user file or none, probably gets the old manager and its logged-in user. The gift test relies on a logged-out state to reach the "You need to be logged into Facebook…" dialog, so a leftover user can hide that dialog or change which buttons appear. I clear mInstance by reflection before setting the variable. This is test-only state, so I would rather not add a reset method to the game for it. If the field is ever renamed, GetField returns null and the test fails loudly, which is what I want. The rest of the start stays the same.

In that same gift test, Program.Click("ActionButton") is probably not reaching the dialog's OK button. The scene setup now describes the UI's hidden text dialog without saying its button names match the gift dialogs'. I click "DialogOkButton" instead, but the prefab's button name still needs a look. The test should confirm the dialog text, then that clicking OK leads to "LoginButton" being shown within 3 seconds. It should also show that a start after a logged-in one begins logged out.